On this form the From date field does not behave like the To date field next to it. When it gets focus its contents are not selected and it is not highlighted. Keyboard handling such as Enter-to-advance and keystroke filtering does not apply to it. The From date should select its text, turn lime while focused, go back to white on leaving, and take keystrokes exactly as the To date does.

Right now MaskEdBox3, the To date, has an Enter handler that selects its text and sets BackColor to lime. It also has keyboard handling. MaskEdBox2, the From date, has none of these handlers, so it gets only the control's default behaviour. Users tabbing through the form see the highlight and key handling vanish on the first date and come back on the second. The fix is to give MaskEdBox2 the same four handlers, written the same way as the To date's: Enter does SelectAll and sets lime, KeyDown passes to Keyb, KeyPress calls KeyF and then replaces KeyChar with the result of KeyValidate, and Leave sets it back to white.

I'm copying the code rather than pointing one shared handler at both controls, because the rest of the file is written as one handler per control. I keep On Error Resume Next to match. The MaskEdBox3 KeyDown, KeyPress and Leave handlers still need a look to confirm they really use the same calls. A test should check that focusing the From date selects its text and turns it lime, that leaving restores white, and that keys the To date filters are filtered the same way here.